When another program rewrites the tenants file, the deployed multi-tenant host sometimes reads it while it is still empty. The reload then fails or drops every tenant. Reloading should skip that transient empty state and pick up the full content on the next change event.

The reload reads _settings.TenantsFile and passes the text straight to JsonSerializer.Deserialize as a List<TenantRecord>. The writer truncates the file before writing the new content. Our change handler can fire in that window, and the file is then empty or whitespace. System.Text.Json throws on an empty document rather than returning null. Our `?? new()` fallback only covers a literal null, so either the reload errors out or, if some path yields an empty list, the code treats every tenant as removed. That would tear down live tenants for nothing.

The simplest fix is to read the text first and return early if it is null, empty or whitespace, the same way we already return when the file doesn't exist. The writer's next change event brings the real content. I prefer this to retries or sleeps, which guess at timing. A partially written, non-empty file would still fail to parse. That needs a separate look at how errors are handled here.

A test should write an empty file and a whitespace-only file and check that the current tenants stay, with nothing removed. It should then write valid JSON and check that it loads.